The parameterless wrapper methods and constructors, such as the FloatPlants constructor, declare a null IntPtr* local just to cast it to void** for il2cpp_runtime_invoke. This is noise repeated across many classes. The wanted outcome is that these calls pass no argument array directly, with the same runtime behaviour and less clutter.

The FloatPlants constructor allocates the native object through il2cpp_object_new. It then sets up an exception slot, declares `IntPtr* param = null`, and calls il2cpp_runtime_invoke with `(void**)param` as the argument array. The native method takes no parameters, so the argument array is always null. The local and the cast do nothing except make a reader wonder whether an array is ever meant to be filled. The same pattern appears in many other wrappers, including the Grid, TowerData, FloorMgr and AbyssBuffButton constructors and Start/Check/SetSold methods. So I'm making the same edit everywhere rather than fixing one file.

I'll pass a null literal straight to the void** parameter. C# converts it implicitly, so the value handed to the runtime is identical. The exc out-parameter and RaiseExceptionIfNecessary stay as they are. I don't need a dedicated test: existing construction of these types should behave exactly as before, and the project only needs to compile cleanly.